The volume lookup only returns volumes with no drive letter or mount folder that can be matched to a virtual-disk image. Volumes mounted at a drive letter or folder are dropped, so device paths for ordinary disks, such as \Device\HarddiskVolume3\Data\sync.db, probably cannot be turned into C:\Data\sync.db, and summaries show raw device paths. Mounted volumes should come back with their mount paths alongside the disk-image volumes. The WMI searchers and result collections used by the lookup are also never disposed, and they should be released once the lookup is done.

Today GetVolumeInformation walks every volume with FindFirstVolume/FindNextVolumeW and gets each volume's path names. Only when a volume has no paths does it look for a disk image, running the WMI queries against MSFT_Disk and MSFT_Partition once and matching the partition GUID to a disk Location. At the end of each iteration it writes an entry only when vhdx is non-null. A mounted volume therefore never reaches the dictionary, even though its paths were already fetched. Any caller that maps a volume GUID or device name to a drive letter probably uses this map and finds nothing for C:\ or other lettered volumes. I still need to check how the callers use it.

The fix is small. I keep the disk-image search limited to unmounted volumes, because that rule is what makes them worth resolving. I widen the store condition so an entry is also written when volumePaths has at least one element. With a null-conditional count, a null path list still counts as "no paths". A mounted volume then gets its Paths and a null Vhdx, and an unmounted volume keeps today's behaviour: it is stored only if an image was found. The VolumeInfo summary and the method's doc comment currently promise that Vhdx is always non-null, and the comment in the loop says mounted volumes are left out. All three have to say the new thing: every entry has either a path or a Vhdx.

On resources, the two ManagementObjectSearcher instances are created and never disposed. I'll declare them with using so they are released at the end of the block that runs the query. The collections they return live in variables declared outside the loop and are reused on later iterations, so I can't scope them the same way. I dispose them after FindVolumeClose, with null-conditional calls because they stay null when no unmounted volume triggered the query. I should confirm the collections stay usable after their searchers are disposed. I expect they do, but a machine with several unmounted volumes would show it.

A test should pin down that a lettered volume appears in the result with its paths and a null Vhdx. It should also check that an unmounted image-backed volume still resolves, and that an unmounted volume with no matching image is still absent.